When a hall red pack's open time has already passed and rewards are available but not yet claimed, the receive button keeps whatever enabled state and colour it had before. It can therefore look greyed out or disabled. The button should become enabled and look claimable whenever the red pack is open.

In HallRedPackInfo, the branch for an unclaimed red pack with can_total_redpack nonzero checks whether open_time minus HallInfo.instance.systime is at most zero. When it is, the code only sets the red-dot marker on hallActivePanel. It never touches receiveButt, so the button keeps whatever state earlier code gave it. That is probably the disabled grey look from before opening. The result is that the pack is claimable, but the button doesn't respond or doesn't look like it would.

My fix is to set the state explicitly in that branch: enable receiveButt, set its Image colour to white, and set its child "Text" label colour to white. I'm doing this instead of relying on some other path to reset the button, so the open case stands on its own. I still need to check that the not-yet-open branch sets the disabled look, so the two states stay symmetric. A test should cover two things. The button should go from not-open to open once systime passes open_time. When the pack is open and unclaimed, the button should end up enabled and white, with the marker set.